The query methods in the MA process classes build their optional WHERE filters by hand, one near-identical line per field. Each line checks whether the value is empty, appends " AND column=@pN" and pushes the argument. The epm_variable listing has eight of these and the analyse-type listing has two. The repetition is noisy and easy to get wrong, for example a mismatched parameter index or a forgotten "%" on a contains-search. I want these filters written compactly, with the same SQL and the same results as today.

Today the epm_variable query appends a clause for each filter field that is set. For ccode, ocode and varcode it uses !string.IsNullOrEmpty. For vartype, vargenus and varstatus it uses a null check. For varname and varvalue it builds a LIKE with the value wrapped in "%". The placeholder index is taken from args.Count before the Add, so the name always matches the argument's position. I plan to move that pattern into one shared DbHelper.And(args, column, value, op) that returns an empty string when there is nothing to filter. Each query then becomes one concatenated expression. I prefer this to a dictionary-driven loop because the column names and the LIKE choice stay readable at each call site. The analyse-type query gets the same treatment, and DbHelper needs System.Collections.Generic for List<object>.

The emptiness test has to cover both old checks: null for any value, and "" only when the value is a string, via `value as string == ""`. The non-string filters only ever had a null check, and they won't be judged empty for any non-null value. The index must be computed after the Add, as args.Count - 1, so it matches the old pre-Add count. Because the calls are concatenated in order, argument order and numbering are unchanged. A test should check the exact SQL text and the args for an empty filter, for all fields set, and for only a LIKE field set. That confirms the "%" wrapping and that @p0 lines up.